The demo invoices print without their tax QR code or the "VERI*FACTU" label next to it, because the seeded customer invoices carry no QR URL. The demo should show a realistic invoice with the verification QR, as a real one issued under VeriFactu would have.

When the demo company is seeded, the customer invoices are written into VenFacturas with totals, type, series number and accounting flags, but UrlQrVerifactu stays empty. The printed invoice is probably drawn from that column, so with nothing there it prints no QR and no "VERI*FACTU" text. I want to fill the column while seeding rather than add a special case in the print path for demo data. That way the demo runs through the same code a real invoice uses. I build the URL with VerifactuQr.ConstruirUrl from the company NIF, the series number, the date and the total, using the test environment, since the demo records are test records too. The method that writes the sales invoices doesn't have the NIF yet, so I pass it in from the caller.

For the test, I prepare the viewer for the demo's "Factura Cliente" number 1 and capture the PDF that ImprimirDirecta writes. Then I check that it contains the "(VERI*FACTU) Tj" text operator. That pins down the label that goes with the QR.